Several test classes each keep their own copy of the helpers that pack a node tree into a scene path and that poll until background work finishes. The copies have already drifted: one packer does not name the root after the scene, and the two pollers fail with different messages. Test code should share one packer and one waiter, so that fixtures build scenes the same way and tests stay easy to maintain.

The LanToolTests class has a private Pack that names the root after the file and then packs it with TakeOverPath. Layouts has the same method, but it is private. MenuTests exposes an internal Pack that skips the naming, and UpgradeShopTests borrows that one. So any scene built through MenuTests.Pack gets a root whose name depends on the caller. On the polling side, RaceTests.Eventually uses a Stopwatch and says "the save did not land", while TapTapTests.Until uses a UtcNow deadline and says "timed out". Both give up after 10 seconds.

I will make Layouts.Pack public with a doc comment and point every caller to it. I pick the version that does the naming, because it is the stricter one. The slot, item and shop pages in UpgradeShopTests will now get their roots renamed after the scene. Their instancing probably doesn't care, but the node paths they look up need a check. The waiter moves into Game as a public static Until, and I drop RaceTests' Stopwatch import. What to pin down is that the existing suites still pass unchanged. That shows the renamed roots did not break any node lookups.